Several places in the grid and constraint layout code create their node and edge lookup maps, and compare coordinates, through helpers with unclear names like VAY.TAP, VAY.NAx, VAY.MAe and H7n.q7c. A reader cannot tell from a call whether it builds a node map, an edge map or a general key-value map, or what a comparison returns. This makes the layout code hard to review and maintain. These call sites should use clearly named, discoverable helpers. Layout results must stay exactly the same, and the same cleanup should be applied wherever these helpers are used across the layout code.

In this file the helpers appear in a few places. The hidden-edges bookkeeping uses VAY.TAP to map Node to YList of Edge. The constraint-graph step builds minLengths and weights with VAY.NAx<int>(), kindLookup.Data with VAY.TAP, and coordinates with VAY.MAe<int>(), and then passes minLengths, weights and coordinates to SXtk.jXth. The rigid-node setup fills rigidNodes with VAY.TAP<Node, bool>(). A comparator inside a Vertical/horizontal branch orders nodes with H7n.q7c on EyE5() or eyE7(). From the call sites I can work out the pattern. TAP takes both key and value types. NAx takes only a value type and always ends up in an edge-typed slot. MAe takes only a value type and ends up in node-typed slots such as coordinates, which SXtk.jXth receives as the node-to-int result. Nothing in the names says any of this.

I map each helper to one named factory in zaldaNia.Utils.Mappers. TAP becomes CreateMapper<K, V> with the same two type arguments. NAx becomes CreateEdgeMapper<V>. MAe becomes CreateMapper<zaldaNia.Layout.Graph.Node, V>, which spells out the key type rather than getting a separate node-only factory. That leaves only two factories, and it matches the hidden node key. The comparison goes to W3.IEnumerableExtensions.Compare. That container name is odd for a scalar compare, but it is where the shared helper lives, so I use it as is. I leave SXtk.jXth alone; renaming the solver is a separate step.

The risk is in meaning, not syntax. Every replacement has to keep the old defaults for keys that were never written. rigidNodes, for example, is probably read for nodes that were never set, and those reads must still give false. Likewise the int maps should read as 0 when unset, if the code relies on that. The comparator must keep the same sign convention and the same tie result, or the coordinate ordering changes. That ordering is an input to the chaining of rigid nodes and so to the solver. I also have to check the type the coordinate getters return, so Compare picks the right overload.

The same substitutions are needed in the hierarchical, multipage and grid files. Those also include bXbk.IXbh becoming a connected-components call, and H7n.N79 used inside a sort. A test should run the grid compaction on a fixed graph with rigid and line nodes, in both Vertical and horizontal modes, and assert the resulting coordinates are identical to the current output. It should also check the comparator directly on equal, smaller and larger values.